Some test names in PvpFightTests begin with prefixes such as K2_ and K2_K3_, which look like internal tracking codes. They mean nothing to someone reading the suite. The tests should be named only for the behaviour they check, so the names stay readable and stable.

Two facts in PvpFightTests carry leading tags in their names. One is K2_K3_ATagMatch_IsFoughtToItsResult_ThePointsAndRecordFollow_AndTheLogKeepsIt and the other is K2_ALostTagMatch_BringsTheNextFighterInEachRound_AndEndsTheWinStreak. The rest of each name already describes the behaviour in full, so the prefixes add noise and tie the names to some labelling scheme whose meaning is unclear. I will simply drop the prefixes. The test bodies stay as they are: each still creates a rival account through State.CreateAccount with ids from GameSession.NewId. I am not adding a trait or a comment to keep the codes, because nothing in the tests seems to need them.

No other files change, but I still need to check whether anything refers to these test names. A test filter, a CI script or a document might use the old names, and any such reference would have to be updated. Nothing new needs testing here; the two facts should still be discovered and pass under their new names.